The test classes that run against the live service each keep their own copies of the default environment ID and the public-API key string. The same literals are repeated across several files. They should be defined once, in one shared place, so that a change to either value cannot leave some tests out of step.

HubsBackgroundTests declares private constants PublicApiKey and DefaultEnv. PublicApiTests, NewsMediaFhirTests, CustomerCenterAdminTests and PluginJobsTests repeat one or both of them with identical literals. These are facts about the service a fresh start brings up, so they belong in ServiceHost, next to StartedLogLine. I'll make them public constants there, each with a short doc comment: the default environment of a fresh start, and the key of AllowedRestClients.mdWaitingRoomHelper. That comment currently sits only in PublicApiTests.

Each test file then gets a `using static Service.Run.Tests.ServiceHost` and drops its private copies. Existing references such as NewsMediaFhirTests' `Env = "envID=" + DefaultEnv` keep compiling unchanged, so no call sites need touching. I prefer this to a new constants class, since ServiceHost already holds shared service facts. Any remaining local constant with the same name would shadow the shared one, so I should search for other copies. The tests' behaviour should stay exactly the same, and a normal run of the suite is enough to check that.